On the ghost select screen, the unlock cost text ("N to unlock") stays on screen even when the selected ghost is already unlocked, where it just sits there empty. It should appear only while a locked ghost is shown, together with the lock.

Right now every select-screen text, unlockCost included, is built by Text with a null parent, so it lives at the root and is always present. For an unlocked ghost the select logic probably just writes an empty string into it, which is why the tests read "" for it and index into a list that has an entry per screen. The lock already appears only for a locked ghost, so the simplest fix is to give the cost text select.ghostLock.transform as its parent. Its visibility then follows the lock, with no extra toggling in the select code and no risk of the two getting out of step. I need to confirm ghostLock is created before this loop, and that the -1.5 y still lands well now that it is probably relative to the lock's position.

The tests have to change with it. In the browse test only the third screen, Scrowy, is locked, so unlockCost should show up exactly once, as "250 to unlock". In the Frosty test, when Frosty unlocks there should be no cost text at all, rather than an empty one.